An SDO download still reacts to replies that arrive after it has finished, been aborted locally or failed, and to a repeated initiate reply that arrives after the transfer has moved on to segments. Such stray replies should leave the exchange as it is: no second completion callback and no change of state. Otherwise parameter reads and writes that replace an older exchange can pick up stale results.

At present `ReadReplyFrom` decodes the control byte and dispatches it whatever state the exchange is in. `ReadInitialReply` only checks that the multiplexor matches, not that an initiate reply is still expected. So a second 0x60 for the same index and subindex is probably handled again. It can complete an expedited download twice or disturb a segmented one that is already past the initiate step. An abort reply received after a local `Abort()` is also processed. I will return early from `ReadReplyFrom` when `IsFinished` is set, and from `ReadInitialReply` unless `_status` is `Status.PendingInitial`. I could instead unhook finished exchanges where replies are routed, but the guard inside the exchange covers every route and every late frame.

The test needs a 4-byte download, which is expedited, and a 7-byte one, which is segmented. After the first 0x60, the 4-byte download has succeeded once and a repeat adds nothing. The 7-byte one stays unfinished with no callback. A 4-byte download aborted locally ignores a later 0x80 abort reply, stays finished and never calls back.